Several faults in the menus, the results and the saves need to be pinned down through the game. Holding A from the menu into Credits and back chooses again. The co-op results can name the wrong winner because each player's own power-ups are not counted correctly. Player two's boosting time is not counted or is carried into the next round. Statistics and finished rounds misbehave when no storage device was chosen. Each fault needs a regression test that drives the real game.

The scenarios already drive the game through a Driver and report named values, and GameRun.Of runs one scenario and returns those values. So I am adding a FaultTests class next to the existing tests. Each fault gets one test that reads the reports of a scenario. In CreditsScreen, A stays held through Credits and B back to the menu, and heldA must be state 1. In CoOp, both players score 20, only P1 takes a power-up and neither spends time in safe. The results should then show P2 as the winner, so I check that the showsP2 match score is above 0.85 and print the score on failure. Then P2 boosts with the trigger for 30 frames. p2boosting must be above zero, and p2boostingNext must be "0" once the next round starts. The game fixes themselves are in other files, and I still need to look at exactly where the per-player counts and the reset go wrong.

No-device cases need a new path in which focus is lost before Start, so the storage selector probably never opens. Both tests first check that noDevice is "True", so the scenario really has no device. Choosing Statistics then has to go back to state -1 to ask for a device, and once one is chosen, Statistics opens as state 7. A lost round must still reach state 3 and return to the menu as state 1. Field 3 of save1, split on '|', must be "1", which shows the round was saved on the device chosen afterwards.